The cursor's closest-point index property has its first letter typed as a Cyrillic "С" that looks just like a Latin "C". Anyone who types the name normally gets a compile error, and text search for "ClosestPointIndex" misses it. The name should be plain Latin.

The cursor class exposes an index of the nearest sample. It starts at -1 and goes back to -1 when the cursor is reset. SetClosest fills it from OscMath.GetClosestPointIndex and takes X from that point when the index is zero or more. In this file, the public getter and the method that compares mCursorXY with mCursorX both read that property through the Cyrillic spelling. Typing the name on a Latin keyboard cannot resolve it.

I rename the property in the cursor class and update every use in the same step. Because the compiler checks the name, any reference I miss fails the build instead of failing quietly. I prefer this to adding a second, Latin-named alias, because an alias would leave the trap in place. I still need to check whether anything finds the property by its string name, such as bindings, reflection or serialized settings. The outer wrapper property in this file, which is also named СlosestPointIndex, still needs a look. Behaviour stays the same. A test should confirm that the index is -1 before the cursor is placed and after a reset, and that it matches the nearest point once the cursor is set.